On the WMS_PrintLabel2 screen, once a box label has been printed automatically on scan, pressing Refresh and then Print should print the label a second time. Operators need a reliable way to reprint a label by hand, for example after a jam.

The only change is a new test in this test class. No production code changes with it, so I am pinning down behaviour the screen should have rather than fixing it here. The scenario follows the existing tests: start the test database, wrap the run in Dialogs and PrintSettings, and insert parameter WM0013 with value '1' for company '01'. Then I open WMS_PrintLabel2, tick chkAutoPtrint (the control name is spelled that way), type box PK00000901 into txtBoxCode and send Return through txtBoxCode_KeyDown. Exactly one spool job should appear.

Next I call btnRefresh_Click and then BtnPrint_Click. The spool count should reach two. I count with NewSpool().Count() and not Single, because a wrong count then shows up clearly in the assertion. The edge case I care about is state left behind by the auto print. If it marks the box as printed, or clears the fields, the manual print could quietly do nothing. How the handlers deal with that still needs a look.